Playing a level in GameScene under the test host does not behave like the real game. The tests need to wait for the ReadyGo countdown, the animals walking in and the board settling, and then make swaps with the mouse. The prefabs that the scene builder makes for candies, cells, tops, belts, corners and the cow sprites are not wired the way the game expects: a candy's animation component has no link back to its candy, and different cows share one box and one bubble. The built objects must match what the game's own code relies on, so that a level becomes playable and swaps work without errors.

Each prefab builder starts with Engine.Prefab(name). It then checks whether the key component is already there, for example CandyObj, CellObj, TopObj, BeltObj, the generic T, or SpriteRenderer on the corner. If it is, the builder returns early; for the corner, the SpriteRenderer is simply not added again. The guards only make sense if Engine.Prefab can hand back an object that was already set up, so that a second build skips configuration. The cow builder takes the same approach: it fetches prefabs named plainly "Box" and "Bubble" and adds Box or Bubble only when they are missing. Every Sprite_cow prefab therefore points at one shared box and one shared bubble.

The concrete fault is in the candy prefab. CandyObjAnim is set up with candyStyle Hard and animationStyle CandyCrash, and candy.candyObjAnim points at the anim. The anim, however, never gets its candyObjScript reference. The animation code probably reaches back through that field to its candy, so it finds a null and fails once a candy animates, which matters as soon as the board settles or a swap crashes candies. I will set anim.candyObjScript to the candy when the prefab is built.

The guards are the next problem. With an early return, any wiring added later to a builder never reaches an object that was built before, and the guards hide whether each call really gets its own object. I want every builder to run all of its setup every time. That means dropping the guards and adding components unconditionally, for the corner's SpriteRenderer too. This relies on Engine.Prefab giving a fresh object per call. I still need to confirm that in the engine's Prefab, because with a cached object these builders would add duplicate components. For the cows, I will name the box and bubble after the cow (name + "Box", name + "Bubble"), so each cow owns its pair and unconditional AddComponent calls never collide between cows. I could keep the guards and only add the missing assignment, but then the prefabs would still depend on whether the object was built before, which is the hidden state I want gone.

Edge cases: the generic GameSpritePrefab<T> is called with several names, and each call now always adds a SpriteRenderer and a T. TopObj carries Top and TopObj. BeltObj carries an Animator. Each of these should end up with exactly one of each component.

The board tests exercise this. They load GameScene with DataManager.iSelectNowLv set, run until the level is ready, meaning GameReday, level start, no UI open, idle input and a full board, within 1200 frames, and fail with the first engine errors. They then look for swaps that make lines and drive them with the mouse. A test should pin down that the level becomes playable without engine errors, and that a matching swap crashes candies without a null reference in CandyObjAnim.